The background scenes that the first menus rely on for stage backgrounds should be loaded by the app's own start-up in the game, not by the test host on its own. Today the host loads the background scene manager itself, so boot can differ from the real game. The host should match what the game does, with the background scenes present shortly after the first scene starts.

The persistent setup in Host builds the objects that live across scenes: the camera, sounds, music, the scene loader, mods, controller icons, Game Jolt. At the end it calls SceneLoader.LoadBackgroundSceneManager() itself. The comment justifies this by saying nothing in the game loads that scene. That is no longer true once the app's start-up script loads the camera scene and then the background scene manager in its Awake. If the host kept its call, the manager scene would probably be loaded twice. It would also load in the host's order, not the game's. So I am dropping the call and the summary's mention of the additive "BG_SceneManager" scene. The host then relies only on the start-up script that the persistent App object carries.

I am not keeping a guarded call in the host, because the game's own path should be the one under test. Tests should pin the result. A few frames into the Loading scene, the scene list should read Loading, BG_Camera, BG_SceneManager. On the title screen, BG_Camera and BG_SceneManager should come ahead of the stage scenes.